Call sites that read a single NVMEM byte through CUpdateBuffer.GetNvmemValue are inconsistent. Some pass the offset as (byte)0, some pass a plain 0, and some cast res.StartAddr to ushort before passing it. The casts add noise and make similar reads look different. A forced address cast could also silently narrow a value if the types ever drift apart. Every such read, including the PrintMode and PID reads in the custom-key combo box, should pass its arguments plainly in one uniform style, with unchanged behaviour.

In both the Set and Save paths of this custom-key combo box, the code reads PrintMode and then PID with GetNvmemValue on BOARDINDEX_MAIN, using the resource's Page and StartAddr and an offset written as (byte)0. Elsewhere the same call is written with a bare 0 or with offset.value, and several TextBoxData parameter classes wrap res.StartAddr in a (ushort) cast. The casts are probably redundant: a constant 0 converts implicitly to byte, and StartAddr is probably already the type the address parameter expects. Both points still need a check against the method's declaration.

I will drop the casts and leave everything else alone, rather than adding a helper or a typed overload. The goal is only consistency, and the surrounding branch logic depends on PrintMode and PID being read exactly as now; the comments tie Set to SaveUI_ComboBox. The (ushort) cast is the more important one to remove. If the address field's type ever changed, the cast would hide the mismatch by truncating, whereas passing the field directly makes the compiler report it. The same cleanup goes into the AnalogOutput HART-mode reads and the O2 optical pressure and unit reads.

The real risk is overload resolution. If GetNvmemValue has another overload taking an int or other offset type, a bare 0 could bind to it instead. I need to confirm that every edited call still resolves to the same method. A test should show that PrintMode, PID, the HART Mode byte and the unit indices are read from the same page, address and offset as before, so the chosen list and saved index do not change.